The question-type and NFRC cache-status enums can each be reached under more than one name for the same value. This code switches on PercentageQuestion, ValueQuestion and RepeaterQuestion, and stores and reads cache entries as HasData, MissingData, Ambiguous and Unresolved. Elsewhere the same values go by FreeNumeric, MultiChoiceNumeric, MultiChoiceText, Success, Fail_NoResult, Fail_Ambiguous and Fail_OtherErrors. Readers cannot tell which cases overlap, and the duplicate names get in the way of cleaning up the shared enums. Each value should be named one way throughout, with no change in behaviour.

In this file, order-update preferences are applied to window dimensions, window sets and wrapping questions through switches on QuestionType. The PercentageQuestion and ValueQuestion labels both track the float answer on dimensions. RepeaterQuestion shares a branch with BooleanQuestion and tracks the answer object. On wrapping, percentage questions get the float, value questions get the string, and repeater and boolean questions get the answer object. The NFRC lookup caches its outcome under four statuses and rebuilds the Ambiguous flag from the cached status on a hit. Only the ambiguous status sets it to true.

The trouble is naming, not logic. The other files that change alongside this one are moving to switching on FreeNumeric, MultiChoiceNumeric and MultiChoiceText for the same paths, and their comments now speak of numeric and numeric-list questions. The shared enums in the common library are also shedding their alias members, such as MemberWindow = Window and the long list of login-state aliases. If the question-type and cache-status aliases go the same way, the old names here would stop compiling. So I am moving every reference to the one name each value keeps: PercentageQuestion becomes FreeNumeric, ValueQuestion becomes MultiChoiceNumeric and RepeaterQuestion becomes MultiChoiceText. For the cache, HasData becomes Success, MissingData becomes Fail_NoResult, Ambiguous becomes Fail_Ambiguous and Unresolved becomes Fail_OtherErrors.

I could leave the aliases in place and only switch the call sites, which would be smaller. But that keeps two names that compare equal, and readers would keep guessing whether two labels mean the same thing. Renaming also ends an awkward clash here: the cache status NFRCCacheResults.Ambiguous sits right next to the local Ambiguous flag it drives. The explanatory comments have to follow the names, so the note about wrapping's string form now speaks of numeric-list questions, and the caching-rule comment uses the new status names.

The main edge case is switch labels. Two labels in one switch that resolve to the same value fail to compile. The old pairs were distinct values, since they compiled side by side, and the new names map one-to-one onto them, so each switch keeps the same set of values. The cache compares by value, so what is stored and read back does not change. Null and empty results are still both stored as Fail_NoResult, and a cache hit still returns that null or empty list to the caller. Ambiguous results still go to Fail_Ambiguous. A single unambiguous row, or no limit requested, still gives Success. Anything else, for example unambiguous with three rows and a limit of 5, still gives Fail_OtherErrors.

Beyond this file, every other use of the old question-type and cache-status names across the project needs a look. The enum definitions themselves probably need their alias members dropped, as the common library is doing for its other enums. Anything that persists these values by name rather than by number, such as serialized settings or script generation, still needs checking, because a name-based round trip would break where a value-based one would not.

A test should fix the behaviour rather than the names. On wrapping, a FreeNumeric question should receive the float and a MultiChoiceNumeric question the string, while on dimensions both receive the float. MultiChoiceText and BooleanQuestion should receive the answer object. For the cache, a second identical lookup should return the stored list and restore Ambiguous to true only for Fail_Ambiguous, and the three-rows, limit-5 case should store Fail_OtherErrors. The build failing on any leftover alias is the other check.